Write All has no test showing that a project whose delineation placed a point source, a daily inlet and a reservoir gets them into fig.fig. The Write Input Tables tests need one that runs HRU Definition on such points and then Write All. It should check that fig.fig reads each source's record and adds it to its subbasin's flow, routes the reservoir's subbasin through the reservoir, and that Write All leaves the reservoir's lid file and table alongside the source and reservoir files. Without this, a mistake in how these appear in the routing would go unnoticed.

HRU Definition now builds res, pp and ppi itself from the delineation's MonitoringPoint, and the DelineationPoints module offers AddPoints and DefineHrus to set that up in tests. The Write Input Tables tests cover the cio settings, but I want one that drives Write All on a project with all three kinds of point. I'll build on WeatherAndHrus("URBN") and add a point source 'P' in subbasin 1, an inlet 'I' in 2 and a reservoir 'R' in 3. Then I call DefineHrus and confirm with m_User.Answers("Yes") before cmdWriteAll.OnClick.

The pp and ppi that HRU Definition makes have TYPE 11, the constant-record kind, as the HRU Analysis test shows. A daily inlet needs TYPE 10, so I update ppi to that first. That way fig.fig exercises both reccnst for 1p.dat and recday for 2i.dat.

The assertions should pin exact fig.fig lines by position, not just check that the files exist, because the hydrograph numbering is what breaks. For subbasin 1, reccnst 11 gives storage 4, which is added to the subbasin's 1 into storage 5, and the route reads storage 5. For subbasin 2, recday 10 gives storage 7, which is added to 2 into storage 8. Subbasin 3 routes 11 into 12, and routres takes 12 into 13 with the 000030000.res/.lwq names. The file names should match the column layout exactly. I also check that 1p.dat, 2i.dat, 000030000.res, .lwq and .lid exist in TxtInOut, and that the lid table has three rows, one per subbasin. These line offsets depend on the subbasins before them, so if the fig layout changes, the offsets need a look.